Several parts of a round don't behave like the real game. A thrown grenade flies and disappears: no explosion shows and nobody in range is hurt, so grenade kills never count. The knife swings without striking anyone, so knife kills never count either. Moving and looking don't come from the HUD joystick and touch drags. Firing the last round should make the next pull reload the gun by itself and keep firing. I want each of these to work as a player expects, and the round tests to prove it, including hits, damage and the kill tallies in the profile.

Right now GrenadeProjectile lerps from its start point to HitPoint over a serialized flyTime. Once explosionTime has passed, it sets HasExploded and recycles itself. Nothing else happens, so no explosion object appears and no OnHit goes out. The existing grenade test can only check HasExploded and that the projectile is inactive. On the hand side, PlayerHandAnimation.Fire only sets the animator trigger, so a knife swing never strikes. PlayerInput gets its move and look from Move and Look calls, clears the look each LateUpdate, and never reads the HUD joystick or the touch-screen axes.

For the grenade, I'll take FlyTime, ExplosionTime, Range, Damage, ItemID and the shake values from the grenade's scriptable data instead of per-prefab floats. At explosion time it spawns its explosion from the pool. Every living PlayerController within Range then gets hit, and the local player in range gets a camera shake. A grenade lands on every client, but only the thrower's client, where PlayerIdWhoFired matches PhotonNetwork.player.ID, sends OnHit. Each player is hit once, not once per client. HasExploded goes away, so the test has to check the pooled explosion being shown instead.

The knife has no separate strike path. It should behave as if its animation event fired. Because animations end at once here, Hand Fire can call the weapon's RaycastWeapon when the category is Knife. The fire and reload RPC handlers only animated the full body for remote players. Our own client should also play its hand's Fire and Reload. I suspect the reload event is what refills the magazine, so an emptied gun that reloads on the next pull probably depends on this. I still need to check how Gun starts that reload.

In PlayerInput, Update finds the LFJoystick lazily, because the HUD only appears once the player is in the match. It reads the joystick's Value for InputMove and the Mouse X/Y axes for InputLook. Move, Look and Jump go. Anything that still calls them needs a look, probably the test host's typed commands. I'll also check that the aim code applies sensitivity to InputLook, since the value is now raw.

The tests should pin down each behaviour. For auto-reload, set currentAmmo to 1, then fire for a while. The text should read 29 over 59: the 30-round magazine refilled from 89, then one round spent. For aiming, hit Ann once, turn 60 degrees away and fire three bursts. No new deliveries should arrive. Then turn back, switch to the knife, walk up with a joystick drag and fire. The last delivery should be OnHit to Ann with K_KNIFE1 and 50 damage. After Ann dies, KnifeKill is 1.

For the grenade, Ann stands 5 m ahead, inside the 8 m range. The last OnHit should go to Ann with DigiGrenade and 80. Our own Health plus ArmorHealth should drop from 130 by 80 after our GrenadeDamageResistancePercentage, rounded. After her death, GrenadeKill is 1. The edges to watch are dead players being skipped and the Range comparison being strictly greater-than. The thrower is also in range, so they take their own blast, reduced by their resistance.